The two places where the geotechnical input generation creates the SMA file handle the result of `FileSMA.TryCreate` differently from how the solver now treats that call elsewhere. They should be brought in line so the project builds and reads consistently alongside the related cleanup in the solver library (FemBase, rotation and vector helpers). The generated SMA and ISB files must come out exactly as they do today, for both solid and surface geotechnical groups.

There are two branches. For a solid group, SMA and ISB are built only when `VD.mesh.soilDepthSoilin` is not null and its `tableIdIx` has entries. For a surface group, they are built every time. Each branch calls `FileSMA.TryCreate(...)` with a leading `_ =` discard, then passes the resulting `sma` to `FileSMA.TryWrite`, then calls the matching `FileISB.TryCreate` overload. The discard only says a returned value is being thrown away. It matches the old `_ = SolverMc.FemBase.MakeS(...)` pattern that is being dropped in the same round of cleanup, so the likely cause is that `TryCreate` no longer returns anything worth discarding, or may not return a value at all. I still need to check its current signature. I will turn both calls into plain statements. Wrapping them in a check is the alternative, but that would change control flow, and this round is meant to change no behaviour. The `_ =` on `TryWrite` and on the surface-group `FileISB.TryCreate` stay as they are.

Nothing at runtime should change. `sma` still comes from the out parameter and is still handed to `TryWrite` whatever the create step did, as it is now. I should search the project for any other `FileSMA.TryCreate` call sites that still use the discard. A test should run one solid-group model with Soilin depth data, one without it, and one surface-group model. It should confirm that SMA and ISB appear only where they did before and that their contents are byte-identical.